The invoice list form's toolbar buttons have names that do not match what they do. A page-print button is called AddButton, the selected-invoice delete is ExportButton, and exportButton and ExportButton differ only by case. This makes the enable and disable logic easy to misread and break. Each button and the strip should have a name that says its real action, used the same way in every file of the form.

After a reload, this method turns off eleven toolbar buttons besides DeleteButton, EditButton and SettingsButton, in three chained assignments. Their names (AddButton, ViewButton, PrintButton, FirstPageButton, NextPageButton, LastPageButton, RefreshButton, SelectAllButton, ClearSelectionButton and the two export buttons) read like list navigation, but the buttons are print, SMS, duplicate, profit-report and similar actions. The selection handler's lock check, which turns off ExportButton and SelectAllButton, cannot be followed without a lookup table.

I rename each field to its real role: pagePrintButton, thermalPrintButton, additionalDataButton, officialPrintButton, reservedActionButton, duplicateButton, sendSmsButton, deleteSelectedFactorButton, postPrintButton, emptyActionButton and profitReportButton. FilterStrip becomes actionStrip. Behaviour must not change: the same eleven buttons go off here, in the other rebuild path and in the no-selection branch, and the per-doc-type hiding in the constructor still targets the same controls. The designer file, the event wiring and ToggleFilterStrip need to be updated together. A build plus a check that no button is enabled after a reload and that the lock and edition paths disable the same buttons as before is enough.